The visual smoke capture coroutines on VisualSmokeController use mixed naming: some are RunXSmoke, some XRoutine, some CaptureXStills, and their per-run state types are named inconsistently too. This makes it hard to find a capture or tell what it does. All capture routines should follow one Capture-prefixed convention, and their helper state types should carry matching names.

In this partial of VisualSmokeController there are three capture coroutines: RunTemplarTrashTalkVfxSmoke, RunTruesightVfxSmoke and RunUnearthSmoke. Each builds a per-run state object: TemplarTrashTalkVfxState, TruesightVfxState and UnearthSmokeState. The Templar and Truesight objects keep a back-reference in a field named controller. Other partials of the same class use Run…Smoke, …Routine, …Stills or Capture… prefixes, and some hold the back-reference as owner. I am renaming these three to CaptureTemplarTrashTalkVfx, CaptureTruesightVfx and CaptureUnearthCoverage. The Vfx or Coverage suffix shows whether a routine takes VFX frames or broader coverage shots. The state types become TemplarTrashTalkCapture, TruesightCapture and UnearthState, and the back-reference field becomes owner. I am not changing behaviour. For example, the Truesight run still does not null-check prepPanel and simulationRunner, and I am leaving that as it is.

These are renames of private members in a partial class, so the state type declarations probably live elsewhere and must be renamed there too. The controller field on those types has to become owner, or this part will not compile. The dispatcher that maps smoke run names to coroutines also needs a look so that every call site points at the new names. The test that matters is that the project compiles and each smoke capture still writes the same screenshot file names into outputDirectory.